The MedInfo dialog calls the shared helpers OpenConnection2, Get_App_Icon and Get_Config_Mgr, and the Drug_DataBase setting, with bare names. Those helpers are now reached through Common, as the new Brightness and Pill_Rack forms do. MedInfo needs to use them the same way so it keeps building and working.

MedInfo opens the drug database in two places with unqualified OpenConnection2(MedLookup.Conn, Drug_DataBase, True, False). In Dialog4_Load it sets its icon with Get_App_Icon(False) and calls Get_Config_Mgr(-1). The newer forms (Brightness, Pill_Rack, Pump_Status_Dlg, Rack_Tester) all reach these helpers through Common, for example Common.OpenConnection2 and Common.Config_DataBase. So the bare names in MedInfo probably no longer resolve, or at best they are inconsistent with the rest of the code.

I'll qualify each call and the Drug_DataBase argument with Common. I'm choosing that over adding an Imports of Common, because the sibling forms use explicit qualification. The arguments stay exactly as they are, so the lookup and load behaviour is unchanged. Other forms may still use the bare names and need a look. A test should show that the form compiles, loads with its icon, and still finds a drug by name and by NDC.